The theme tool's list panel leaks GDI handles. Rebuilding the list drops the cached image and the old label controls without releasing them, and the temporary drawing image is never freed. Editing many themes in one session slowly exhausts handles, so each rebuild should free what it replaces.

In SetList the cached _listImg is only set to null, and this.Controls.Clear() removes the labels from the panel without disposing them. In WinForms, Clear does not dispose the children, so each label's window handle and any image it holds stay alive until finalization. Earlier, after BiKeyLable.DrawForeStyle draws backRect onto image, that image is also never disposed. I want to dispose _listImg before nulling it, guarding against null on the first call. Then I dispose the children one at a time instead of clearing them. Disposing a control removes it from its parent, so looping while Controls.Count > 0 and disposing Controls[0] both ends the loop and frees each label. This matches how ClearLabels in the cand panel now disposes index 0 and no longer calls RemoveAt.

One case needs care: the labels go back into Controls after the image is drawn, so disposing image must not touch the labels, only the local bitmap. I still need to check that nothing else holds a reference to a label or to _listImg after SetList runs. A test should rebuild the list several times and confirm that the old labels end up disposed, that Controls contains only the new labels, and that the returned Size is unchanged.